The UI tests in BrineTia.BuyOut.PlugIns.Tests can sit for a long time before giving up when a condition never becomes true, because the polling helper waits a full 90 seconds. Failures should surface faster. The test file also imports a namespace it doesn't need, which should be tidied away.

The static WaitFor helper takes a Func<bool> and loops, calling Application.DoEvents, until either done() returns true or DateTime.Now passes a deadline of 90 seconds from the start. When a test's condition is never met, that whole span passes before the assertion runs and fails. With several such tests, a broken build can stall the suite for minutes. I'm cutting the deadline to 30 seconds. Passing tests are unaffected because the loop exits as soon as done() is true. The risk is a slow machine where a real operation needs longer than 30 seconds. I'll keep an eye on that rather than guess at a different number.

Separately, the using for BrineTia.BuyOut.PlugIns.WindowsClient is probably unused here. I'll drop it and confirm the tests still compile, since nothing else in the file needs to change. No new test is needed. The suite passing as before with a shorter worst-case stall is the check.